The Make editor now opens a tutorial lesson box when it loads, and its close button has to be pressed before the editor can be used. The existing editor tests assume the editor is usable right away, so they break or click the wrong things. They need to work with the lesson shown.

Right now these tests load the Make scene, either through MakeSelect and the slotGrid or directly with "load Make". Then they go straight to MakeMapSelect/Easy or MazeBtn. Because the editor now shows a Tutorial box on load, those clicks probably land behind the lesson, or the editor stays locked, and the assertions on LevelPopList selection and the maze state fail. In these two tests I add a click on Tutorial/box/closeBtn right after the scene loads and before any editor interaction. In the slot-select test it goes after the loadedLevelName assertion, so that check stays as it is.

I could guard the close on the game mode, the way the shared helper in the other test file checks Manager.GameMode.TUTORIAL. But these tests load Make in a fixed state, so I expect the box to appear and close it without a condition. That probably holds for a fresh login, but it still needs a look. If the box did not appear in some setup, the click would fail and make that plain. Other tests that open Make also need the same step. A good test pins down that the editor is unusable until the lesson is closed and works normally afterwards.